In the settings view model, culture types are written with the full System.Globalization prefix. That makes the language-switching code noisier than the rest of the UI layer, which is being tidied the same way. Culture handling should read cleanly with short type names, and behaviour must not change.

This file writes System.Globalization.CultureInfo in full in two places. One is where the saved CurrentLanguage is turned into a culture through CultureUtils.SetCulture and passed on to CultureResources.ChangeCulture. The other is the loop over SupportedLanguages, which compares CreateSpecificCulture(language.Key) with currentCulture to find the presentation language. The qualification does nothing, but it is harder to read. The rest of the UI code is getting the same treatment, for example the resource Text references and single-use locals that only feed a return.

I shorten both to CultureInfo. That needs a using System.Globalization directive at the top of the file, and I should check whether one is already there before adding it. I also need to make sure no other CultureInfo type in scope could make the short name ambiguous. This is a name-only change: the loop's break on the first match, the null default for presentationLanguage and the order of the culture calls all stay as they are. There is no new behaviour to test, so the check is that the project compiles and that switching languages still relocalizes the open screens.